The attribute lookups in the authentication request and response message classes pick ProtoMember, XmlAttribute, ProtoContract, ProtoClass, Serializable and XmlRoot through the member names of AttributeEnum and XmlManagedMsg.AttributeEnum. Those names are not a stable thing for these messages to depend on. The lookups should depend only on the fixed numeric codes of the attribute kinds. Every message must still return exactly the same attribute objects afterwards, because serialization of CvSecAuthenticationReq and CvSecAuthenticationResp relies on them.

Today each property-level lookup in CvSecAuthenticationReq switches on attributeName. For AttributeEnum.ProtoMember it returns a ProtoMember with a fixed id (15921761, 1838591 or 6113744), and for AttributeEnum.XmlAttribute it returns a new XmlAttributeAttribute. The class-level lookup maps the XmlManagedMsg.AttributeEnum members to four results: a ProtoContract, a ProtoClass(150999056), a SerializableAttribute, and an XmlRootAttribute named "CNSession_CvSecAuthenticationReq" with an empty namespace and IsNullable false. Every one of these cases depends on the member names, which probably are not stable.

I plan to key each case on the numeric value cast to the enum type: 13 for ProtoMember, 36 for XmlAttribute, 15 for ProtoContract, 14 for ProtoClass, 34 for Serializable and 35 for XmlRoot. I still need to check these numbers against the enum definitions. A wrong number would quietly send a request to the default branch, or to the trailing return null. The cast keeps the switch typed on the enum, so the method signatures and callers stay as they are. The bodies, the default: break branches and the final return null stay the same.

The same edit has to go into CvSecAuthenticationResp (ProtoMember 10453792, ProtoClass 150999057), and probably into the other generated message classes. A test should ask every property and each class for each attribute kind and pin down the ids, the XmlRoot name, Namespace and IsNullable. It should also check that an unlisted kind still gives null.